The 3dcart connector still lives under the SyneDor.JaltaLor.DataExchange namespace and throws JaltaLorException when 3dcart reports an error. The rest of the codebase is moving to the ACCTivateApp.ACCTivate naming, including the DataExchange namespace and the ACCTivate exception types. This connector has to move with it. Otherwise it is stranded under the old name and its errors no longer match the exceptions callers catch. Behaviour should stay the same: the same error codes are tolerated and the same messages are reported.

Today ThreeDCartConnector sits in SyneDor.JaltaLor.DataExchange, inherits ShoppingCartConnector and implements IDownloadOrder. Each of its SOAP calls reads an error value and an error description out of the response envelope with Common.GetXPathValue. Some codes are treated as benign: 49 returns False in one method and 46 returns early in another. Any other nonzero value throws JaltaLorException with the text "3dcart returned error " followed by the code and the message. The sibling connectors (Magento, Magento V2, Native, ChannelAdvisor) and the document classes are being moved to ACCTivateApp.ACCTivate and now throw ACCTivateException. If this file is left alone, ShoppingCartConnector and the other types it depends on will probably no longer resolve, and it will throw a type that no longer fits the rest of the code.

The fix is a rename only. The namespace becomes ACCTivateApp.ACCTivate.DataExchange, and each of the four throw sites uses ACCTivateException with exactly the same message text. I am not introducing a connector-specific exception or changing how errors are classified. Callers and logs that match on the "3dcart returned error" prefix should keep working, and the benign codes 49 and 46 must still bypass the throw. This file has no project imports, only System ones, so no Imports lines need to change here.

Anything that still references SyneDor.JaltaLor.DataExchange.ThreeDCartConnector, such as a connector factory, a registration point or a test, needs a look. The same goes for any Catch clause elsewhere that still names JaltaLorException. A test should feed a canned response with a nonzero code other than 49 or 46 and assert that an ACCTivateException with the unchanged message is thrown. It should also check that codes 49 and 46 still do not throw.